When a second workstation joins the central server and asks the cluster for all session groups, as the example client does, the round trip is not covered by any test, and it probably does not deliver correct results today. A workstation should be able to register its own session group and then get back every group in the cluster, its own and the others. We want that to work reliably and to be pinned by the service tests, so the example's behaviour cannot silently break.

The service test registers one workstation, updates its sessions and reads them back over gRPC. It never has a second cluster member ask for session groups through its own port, which is the path the example takes. That path sends domain messages across Akka remoting. In MessageAssembler, the client info passes Metadata through as it is, and the workstation info passes IpAddresses as a lazy Select over the addresses. Those are fine in-process, but a deferred enumerable, or a dictionary whose concrete type is only an interface view, is probably unsafe for the remote serializer. That would explain a cross-node query failing or coming back malformed. So I copy Metadata into a real dictionary with ToDictionary and materialise IpAddresses with ToArray before they leave the assembler.

To exercise this, the test needs a second workstation joining the same seed node. The fixture builds the seed address inline for its own join, so I lift it into a SeedAddress property and use it in both places rather than duplicating the port formatting. The second workstation is scoped with await using, so it leaves the cluster even if an assertion fails.

The test should pin down several things. The other workstation's UpdateSessionsAsync succeeds. GetSessionGroups issued through other.Port returns a successful result. The returned keys contain both workstation.SessionGroupId and other.SessionGroupId. The other workstation then unregisters cleanly before the existing assertions run for the first workstation's unregistration.